The NAS CGI client classes hard-code the literal 30000 as the default timeout on many public and protected methods, such as SetNfsAcl, DeleteNfsAcl, EnableIscsiAndFc, GetDiskHelth, AddTarget, WaitLunMapped, GetEnclosure, CreatePool and others. Some bodies also assign raw negative error numbers, such as -2147481344 for a missing disk. The class already has a named default timeout, and some calls pass it, so the two can drift apart. Callers who depend on result codes cannot see what a magic number means. We want one shared timeout default and named error codes throughout, with no change in behaviour.

Right now these methods in this class declare `int timeout = 30000` as their optional parameter. This covers SetNfsAcl, DeleteNfsAcl, EnableIscsiAndFc, the protected GetNfsAllowIp, GetDiskHelth, AddTarget, WaitLunMapped, GetEnclosure, GetDeviceInfo, CreatePool and IsFibreChannelSupported. DEFAULT_TIMEOUT is a constant the classes already use. Sibling classes pass it explicitly, for example `GetVolsInfo(..., DEFAULT_TIMEOUT)`. So the codebase already has one notion of the default wait, but these signatures spell the value out again. If anyone retunes the constant, these methods would quietly keep 30 seconds.

C# optional parameter defaults must be compile-time constants, and they are baked into the call site. That is why I reference a `const` rather than a static readonly field. DEFAULT_TIMEOUT is probably declared as a const somewhere up the hierarchy, and that needs a quick check. The signatures would not compile if it were not a const, so the compiler settles it. One subtlety: the default that applies is the one on the static type at the call site. Overrides and base declarations therefore need to agree. That is the reason to do this across the whole NasCgi hierarchy in one pass, including the other subclasses such as NasCgiEsV111, and not only this file. I also assume DEFAULT_TIMEOUT currently equals 30000, which I need to verify. If it differs, the change is not behaviour-neutral and I'd rather know before merging.

The second smell is `_resultCode = -2147481344;`, which appears in both GetDiskHelth and the drive-info lookup, each followed by a "Disk ... is not existed" message. I'll point both at NasCGI.ERROR_DISK_NOT_EXIST. I still need to confirm that that constant exists on NasCGI with exactly this value, and add it there if it does not. The aim is that the numeric code callers see stays identical. A sibling class has the same problem with -2147483136 for volume creation failure, which should map to ERROR_VOLUME_CREATE. I'll check that value matches too.

I considered a base-class helper for defaulting timeouts, or making timeout nullable with a fallback inside. That would change every signature's type and every override. A named const in the existing default slot is the smallest change that removes the duplication, and it keeps source compatibility for callers.

The edge cases are mostly about compatibility. Callers in other assemblies compiled against the old signatures keep 30000 embedded until they are rebuilt. That is harmless if the values match. Explicit timeout arguments are unaffected. WaitLunMapped and similar polling methods use timeout as a loop bound, so their behaviour depends entirely on the value staying the same. I'll also grep for any remaining `= 30000` and the raw negative literals, so I don't leave a half-converted hierarchy.

For tests, I'd pin down that DEFAULT_TIMEOUT equals the previous default. I'd also check that ERROR_DISK_NOT_EXIST equals -2147481344 and ERROR_VOLUME_CREATE equals -2147483136. Then I'd exercise GetDiskHelth with an unknown disk id against a stubbed response and assert that the result is null, the result code equals the named constant, and the message text is unchanged. A reflection-based check that no public method in the NasCgi types still has a literal 30000 default could guard against regressions.